In first-person play the player sees nothing in their hands. The current weapon is only ever visible on the loadout console. It should appear low and to the right in front of the camera. It should tip upward with its recoil when fired, and it should change when the player switches weapons with Y. It should not cut into walls the player stands against. It should hide in the scope view. Without this, firing and switching feel disconnected and the player can't tell what they're holding.

The Draw method now renders the scene and the particle systems, then goes straight to DrawHud, so no weapon model is ever drawn in the world view. The models already exist in the weapons array, and the player already tracks CurrentWeapon, WeaponAngle for recoil, and ScopeView. LoadoutState draws these same models, lit brightly for its console and turned to point ahead. The existing DrawModel helper already takes a world matrix, view, projection and fog, so I can reuse it rather than write a second draw path.

I'll add a DrawWeapon step between the particles and the HUD. It returns early when ScopeView is set, because the camera carries the kick there. It resets each mesh's BasicEffect to default lighting with zero emissive, so the console's brightness doesn't leak into the scene. It clears only the depth buffer first, so nearby walls can't clip the gun. The world matrix goes in this order: scale down, rotate the model to point forward, tilt about X by WeaponAngle, offset low-right-ahead in camera space, then multiply by the inverse view to carry it into world space. I'm choosing camera-space composition over placing the gun from the player's position and facing, because it follows pitch for free. The size and offset become constants next to the other tuning values.

A test should read the effect's World matrix times the camera view. The translation should be positive X, negative Y, negative Z, and the barrel direction should have zero Y at rest. The barrel's Y should go positive while firing and return to zero after. After Y switches weapons, the second weapon should sit at the same X. In scope view that effect's World should stay untouched.